In the DrawMethod_LBT_4LB_ZT_CT_N drawing code, the local variable that holds the parsed solid color is spelled "clor". This misspelling makes the color-setting step harder to read and search for. The variable should be named plainly, and the drawing behaviour should stay exactly as it is.

Right now the code reads s["color"] and converts it to a System.Drawing.Color through WebColorConverter. The result goes into a local called clor, and its R, G and B components are passed to Tools.SetObjectColor on the loft. The name is just a typo for "color". It works, but it looks like a mistake, and someone searching for "color" will not find the local. The fix is to rename the local to color and update its three uses in the SetObjectColor call. A local named color does not clash with the s["color"] lookup key, because that is only a string. It probably does not shadow anything else either, but I still need to check that the enclosing lambda has no other variable called color.

The conversion, the cast and the existing comment all stay as they are. That includes the warning that a missing color entry throws after the solid has already been made. Fixing that ordering would be a separate behaviour change. No other code depends on the local. No test is needed beyond confirming the code still builds and draws the loft with the same color.